When the server sends team base events during an online match, the base state is recorded in the match state and nothing else learns of it. Targeting, ownership and transform lookups do not know team bases exist. A base's health is never set from its cube count and does not drop when base cubes are destroyed. Capture starts, resets and completions are never reported as objective events. As a result, the in-game overlay and any system that asks about targets miss everything about the bases. Team bases should take part in all of these like any other target.

Today each team base command does one thing: it writes the incoming payload into MatchState. TeamBaseCommand stores the base in State.teamBases. DestroyBaseCubeCommand calls State.AddDestroyedCubes. The capture start, reset and initialise commands update State.baseStates and State.capturing, and the final-section command updates State.baseStates. MatchState is a plain store, so nothing else in the match hears about any of this. The registry that resolves targets, the score calculator that tracks owners, the transform provider, the health tracker and the objective event source stay unaware of bases. The overlay events for a normal match therefore contain nothing about base damage or captures.

These commands are the one place where each server event arrives, so I'll make the calls to the other services there. Each command gets the service it needs by property injection, the same way it already gets MatchState. The other option is to have those services watch MatchState. That would mean adding change notification to a simple data holder, or polling it, and either way the order in which events happened would be lost. Calling from the command keeps that order and keeps every effect of a server event in one place.

When a base is registered, the team number serves as both the target id and the owner. A base is known by its team, so I'll register it in CoreRegistry under TargetType.TeamBase with id and owner both set to the team. I'll add it to ScoreCalculator the same way. The payload carries no scene object, so the transform provider gets a new bare GameObject's transform named "TeamBase". That gives lookups something to resolve. Whether a real position is needed later still needs a look.

For health, TeamBaseInitialiseCommand calls TargetEvents.SetTargetHealth. It passes a TargetLockData for the team's base with TargetType.TeamBase, and the health is the cubeCount of the base already stored in State.teamBases. That also records it as full health, so later ratios are measured against it. DestroyBaseCubeCommand calls ChangeTargetHealth with the negative cube count for destroyed.targetId. ChangeTargetHealth uses TryGetValue and GetHealthRatio returns 1 when no full health is known, so a destroy that arrives before initialise won't throw. The opposite order matters more: initialise reads State.teamBases[baseState.team] directly. It depends on the base model having been registered first, which entering the room is meant to do by requesting the team base model. I want to confirm that the order always holds.

For objectives, EntityEvents gets CaptureStarted(team) from the capture start command. It gets CaptureEnded(team, false) from the reset command and CaptureEnded(team, true) from the final-section-complete command. A reset means the capture failed and a finished final section means it succeeded, so the flag carries the outcome and I don't need separate events. The existing writes to baseStates and capturing stay exactly as they are, and the new calls come after them.

A test should replay a recorded normal match through a local game server. The sequence is machine registrations, initialising both bases, a base cube destroy, a capture start, a final-section completion and a game time update. It should then check the overlay events that come out, and ideally that the damaged base's health ratio has fallen below full. It should also cover a capture reset ending with the failure flag. Finally, it should pin down that a registered base resolves through the registry and the transform provider by its team number.